The ExploreTutorial test walks a hand-picked chain of tutorial steps, but the chain skips steps 5, 6 and 38. Those tutorial screens are never reached or exercised. The walk should also take in these steps so the exploration covers the tutorial more fully.

ExploreTutorial starts a test game and then rewires Lib.Tutorials. Each tutorial in the chain array except the last gets its Next set to the following entry, using 1-based ids that are shifted by one to index the list. Today the chain runs 2, 3, 4 and then jumps straight to 36. It also jumps from 37 to 39. So tutorials 5, 6 and 38 are never linked in, and the presses that follow never show them. The fix is to put them into the array in order, as 2, 3, 4, 5, 6, 36, 37, 38, 39 and onward. The loop and the tail ending at 7 stay as they are.

I'm extending the array rather than building the order some other way. The array is the single place that defines the path, and the linking loop already copes with any length. The risk is that steps 5, 6 or 38 may wait for a UI action the later P calls don't make. The walk needs to reach the end without getting stuck, and that needs checking. The test should show that every listed step is visited in sequence.